A switch given without a value, such as a bare -tmp, reads as the lowercase text "true". Code that checks for a valueless switch by comparing with true.ToString() ("True") never matches, so a bare -tmp is taken as the temporary folder path "true". A valueless switch should read exactly true.ToString(), so those checks work.

Today the parser stores the literal "true" for a switch that has no '=' or ':' part, and the class comment and the indexer's comment both promise "true". The core startup, though, tests the tmp switch with `tmp != true.ToString()`. That is an ordinal string comparison, and true.ToString() is "True", so the lowercase value never matches. A bare -tmp therefore falls through and sets ScanToPDFPage.TemporaryFilesPath to "true". The mismatch sits in the producer. I could instead make every consumer compare case-insensitively or against the literal. But the check that already exists uses true.ToString(), and other callers probably do the same, which still needs a look. Fixing the one place that writes the value is smaller and keeps all readers consistent.

A value given after '=' or ':' still goes through Unquote unchanged. An explicit /tmp=true keeps its own casing, so it is not equal to true.ToString(). A switch that was not given still reads null. I also update both doc comments so they state true.ToString() ("True"). A test should check that a bare /x and a bare -x read exactly true.ToString(), that names stay case-insensitive, that /x=val and /x:"a=1;b=2" keep their unquoted values, and that an absent switch reads null.